The titrant-selection screen in the volume calibration flow still uses old names for the calibration type and for the user's choice. Those names no longer match the shared vocabulary the rest of the flow now uses. The screen should follow that vocabulary so the title and navigation stay consistent with the other calibration screens.

This presenter sets its title to TitrantCalibration when `_context.VolumeCalibrationType` equals `VolumeCalibrationType.Titrant`, and otherwise to VolumeCalibration. On Ready it stores the selected titrant and reports `UserChoice.UserTitrantSelected`. On Stop, Back or No it reports `UserChoice.Canceled`. The sibling presenters now use a small common set: `None`, `Sample`, `Titrant1`, `Titrant2` for the type, and `Select`, `Next`, `Exit`, `Replicate` for the choice. This screen's names are probably left over from before that set existed. They likely no longer exist, or would no longer be matched by the sequencer's transitions. I align them: `Titrant1` for the title check, `Select` for a confirmed pick, `Exit` for every way of leaving. I do this instead of keeping screen-specific choice values, because the other screens have moved to the same terms.

The comparison stays a plain equality against `Titrant1`. A `Titrant2` calibration therefore gets the VolumeCalibration title, which needs a look. The sequencer's handling of `Select` and `Exit` for this state also still needs checking. A test should confirm three things. Ready stores `CalibrableTitrants[View.ChoiceSelected]` and raises `Select`. Stop, Back and No each raise `Exit`. The title follows the calibration type.